The QUnitID unit identifiers are being renamed to a consistent, descriptive scheme, and `Mass_te` is going away. This chemical injection code still refers to `Mass_te`, so it stops compiling. It needs to use the tonnes mass unit under its new name and keep the same behaviour.

In this chemical injection class the `TotalWeight_te` getter reads the `TotalWeight` property in tonnes. The calculation that sums each group's `TotalWeight_te` then parses the result back into that property with the same unit. Both places pass `QUnitID.Mass_te`. The unit enum now uses names that carry the quantity and the full unit name. Other files already use `Mass_Tonnes`, `Mechanical_power_Kilowatts` and `Dimensionless_Dimensionless`. So `Mass_te` has to become `Mass_Tonnes` here.

This is a pure rename. I could add an alias that keeps `Mass_te`, but then the old cryptic names would live on next to the new ones, so I update the call sites instead. The read and the write must both use the same tonnes unit, or the stored value and the reported value would disagree. The `PowerRequirement_kW` getter in this file probably also uses the old power name and still needs a look. A test should check that a sub-project with no groups still gives a total of 0, and that summed group weights come back unchanged in tonnes.